The main application no longer builds against the updated framework and audiology libraries. The communications view and its neighbouring directors still refer to enum values under their old names: the default communications view type, the live instrument source, the "no CROS/BiCROS device" type, the simulated source and some audiology features. We need the main project to compile again and keep the same behaviour. The live-instrument check, the binaural compatibility check and the communications view's initial view type must all mean what they meant before.

Right now `CommunicationsView` passes `CommunicationsViewType.None` to its base constructor. `IsFittingInstrumentSourceLive` compares the instrument's `Source` with `FittingInstrumentSource.LiveAid`. The binaural compatibility check passes `CrosBiCrosDeviceType.None` for both sides. Those members no longer resolve, and the shared enums probably got clearer names. Judging by the related code, the new names are `Standard`, `LiveInstrument` and `HearingAidOnly`, alongside `Simulation`, `SoundPointTinnitus` and `AutoPath` elsewhere. The `Zenrovio.Inspire.Main.Generic` using also looks unneeded in this file, so I drop it.

I'm mapping each old name to its new one instead of adding casts, numeric values or local aliases. Those would hide the meaning and break again on the next reorder. The risk is in the semantics. `None` turning into `Standard` or `HearingAidOnly` is only safe if those members really are the successors of the old "nothing special" values. I still need to check the enum definitions and whether any underlying values moved. That matters most if any of these are persisted or sent over remoting. The other directors need the same treatment, including the `Simulation` comparisons and the feature names. I should also sweep the solution for any remaining old member names, including XAML or string-based lookups.

The first test is that the build succeeds. Beyond that, a test should confirm three things. `IsFittingInstrumentSourceLive` returns true only for a live instrument source and false for a simulated one. A matching hearing-aid-only binaural configuration still counts as compatible. The communications view still starts in its default view type.